The text-input key handling identifies the minus, plus and period keys by bare integer codes (189, 187, 190). Nobody reading it can tell which keys are meant, and it is easy to get wrong. The checks should name those keys so their purpose is obvious, with typed characters staying the same.

In this chain of key checks, most branches compare against named Keys members such as Keys.D9, Keys.Enter and Keys.Space. Three branches instead cast the key to int and compare it with 189, 187 and 190. Those values are the codes for the dash/underscore key, the equals/plus key and the period key. The branch bodies and comments ("Dash!", appending "+" and ".") make that clear, but the numbers alone do not. I want to swap each magic number for the matching Keys member: OemMinus, OemPlus and OemPeriod. That fits the rest of the chain and drops the casts.

The Shift check inside the dash branch and the strings each branch appends stay as they are. Only how the key is identified changes. I'm relying on those enum members having exactly the values 189, 187 and 190. That is probably true of the framework's Keys enum, but I should check its definition so behaviour doesn't change quietly. A test should press each of the three keys, with and without Shift for the dash key, and confirm the same characters are appended as before.